The placement code is harder to read and change than it should be. The flag for items that turn in steps is called `wall`, yet it also drives how floor items turn, which misleads anyone reading it. The raycasts and overlap checks pass a bare `~4` as the layer mask, which says nothing about which layer is left out. And the no-bounds distance fallback subtracts the Alt fine-turn angle, so retuning the fine turn would quietly change how far a property's yard reaches. Placement should behave exactly as it does now, with each of these stated plainly and independent of the others.

In the placement update, a local `wall` is set to `spec.RotateStep > 0f`. It is used in four places. On wall items it decides whether the rotate key advances `_rotIndex` and whether the Rotate hint appears. On floor items it picks between `RotateStep` and 90 degrees for a plain turn. In the wall branch it gates the roll about the facing axis. So it has nothing to do with being a wall. It means the item has a step size. The `spec.Kind == PlaceKind.Wall` checks beside it make the name worse, because they read as if they test the same thing. Renaming it `stepped` fits what it does, and every use changes with it. The logic stays as it is: the modulo by `Mathf.RoundToInt(360f / spec.RotateStep)`, the `Mathf.Repeat` wrap, and the hint strings all stay.

`GroundY`, `Aim` and the fit check's `OverlapBox` each pass `~4` as their mask. That is the complement of bit 2, so every layer except layer 2, Ignore Raycast, where the ghost lives. Unity's `Physics.DefaultRaycastLayers` is defined as every layer except Ignore Raycast, so it is the same bit pattern and says what is meant. I could add a named constant in this class, but that would only rename the engine's own constant. Moving to a mask built from `LayerMask.NameToLayer` would add a lookup for no gain. The comments change to name the layer instead of the number.

The distance fallback in the property-distance helper runs when no bounds are found. It returns the distance to the property root minus `FineTurn`, clamped at zero. `FineTurn` is the Alt-held turn increment. The comment says floor turns add 15 degrees with Alt, and the hint formats it with `:0`, so its value is probably 15. Using an angle as a yard radius is a coincidence of values, not a real link. If someone changes the fine turn to 5 degrees, the yard shrinks without anyone noticing. I am writing the literal `15f` there so the current result is kept and the two are no longer tied. Before I commit I want to confirm that `FineTurn` really is 15, since a different value would make this a behaviour change. A named yard constant is an option, but one use with its comment beside it reads fine as a literal.

There are edge cases to keep in mind. If `FineTurn` is not 15, the yard fallback changes, which is why I check it first. The masks are identical only if nothing in the project relies on layer 2 being hit, and since the value does not change, that holds by construction. The rename is local to the method, so no callers are affected.

Other files are getting the same treatment: `wd` becomes `width` in the pickup bar, and `seller`/`added` become `rack`/`found` in the shop setup. Nothing else in this file should need to change, but I will search for any other stray `~4` masks so the file is consistent.

A test should pin down rotation. A stepped wall item rolls by `RotateStep` per key press and wraps at a full turn. A wall item without a step ignores the key and shows no hint. Floor items turn by the step, by 90, or by the fine turn with Alt held. Raycasts and the overlap box still skip a collider on layer 2 while hitting the default layer. A property with no bounds still gets the root distance minus 15, clamped at zero.